Callers that need a communication transport for a module have to choose among the SMTP/POP3 and the two web service creators themselves. The choice should follow the comm type saved in Comm_Param for the module the dialog names, with SMTP/POP3 as the default when nothing is saved. That way each module uses the channel it was configured for.

This class already has separate creators: CreateCommSmtpPop3, CreateWebServiceComm and CreateJABWebServiceComm. Nothing in the class picks among them from configuration, so every caller has to decide. The choice lives in Comm_Param.CommType, keyed by ModuleID, and the dialog's getName() identifies the module. I'll add a Create method that returns CommInterface. It queries that single field with a parameter and reuses the class's static stmt and rtst, closing the recordset afterwards. It passes the value through GlobalFunc.getCorrectValue. "1" maps to the web service and "2" to the JAB web service. Anything else, including an empty result when no row exists, falls back to SMTP/POP3. Returning the interface only works if all three concrete types implement CommInterface, and that needs a check. CommWebService is gaining a constructor that takes the dialog, plus InitComm/SendData/ReceiveData, so the web service path is probably meant to implement it.

The top-level using of com.ms.wfc.data is redundant, because the code uses fully qualified names, so I'm dropping it. Tests should pin down four cases, given a seeded Comm_Param row. With no row, Create gives the SMTP/POP3 object. A type of 1 gives CommWebService, and a type of 2 gives the JAB one. An unknown value falls back to SMTP/POP3.